Throughout the codebase, calls into Module1 wrap their arguments and return values in pointer, enum and value casts that change nothing. The callee already returns or expects the very same type. In this file, the surface-finish lookup passes its result through an explicit H_SpecificArticleItem* cast before handing it to GetDbId. These casts add noise, and they can hide a real type mismatch if a signature later changes. They should go, with behaviour left exactly as it is.

Two places in this file take the surface finish of the current length article with Module1.GetSurfaceFinish((H_SpecificArticleLength*)m_pSpecificArticleLength.Item) and then cast the result to H_SpecificArticleItem* before passing it to Module1.GetDbId. One is the duplicate check that calls ExistLength with E_SEARCH_SPECIFIC_LENGTH_SURF_FINISH. The other is the SetCalculationVariable call on the iResult == 0 path. Other files have the same pattern, for example the casts to (H_List*) around H_OrderNew_GetArticles, (void*) on delete, (DateTime) on H_DbIndexText_GetDate and (int) on PartnerType. In each case the cast names a type the expression probably already has.

I only want to drop a cast where the compiler already sees the same type. Then removing it changes nothing. I keep the (H_SpecificArticleLength*) cast on m_pSpecificArticleLength.Item, because Item presumably has a broader type and this cast does real work. Before I remove the H_SpecificArticleItem* cast, I still need to check that GetSurfaceFinish returns a type that GetDbId accepts directly. If GetDbId has overloads, I also need to confirm the same one is chosen afterwards. A wrong overload would quietly return a different id.

The other files get the same treatment: pointer casts to void* on delete, list casts, and `as IDisposable` on components. Wherever a cast turns out to be load-bearing, it stays. The check that matters most is that the build compiles without the casts. A test should confirm that entering a length article and surface finish pair that already exists still brings up the "already existing" warning. It should also confirm that closing with iResult == 0 still passes the same surface-finish id to SetCalculationVariable.